The scoreboard scene has two ad and lifecycle problems. The game quits as soon as it receives a resume notification, which on some platforms arrives at startup, so it can close right after launch. It should quit only when it is actually paused. Also, leaving the scoreboard only hides the banner and never releases it or the interstitial, so native ad views pile up with each scene change. Both ads should be released when they are no longer needed.

Right now OnApplicationPause calls Application.Quit() no matter what value pauseStatus has. Unity also sends the callback with false when the app resumes, and the host harness sends it that way before Start, so the scene quits at once. Checking pauseStatus and quitting only when it is true fixes this. The leak comes from setNextLevel, ReloadLevel and MainMenu, which only call bannerView.Hide() before loading a new level. Hiding leaves the native banner alive. The ad wrappers need a Destroy method on both the banner and the interstitial, passing through to the client's DestroyBannerView and DestroyInterstitial.

The banner can be destroyed on every path that loads a scene. The interstitial is different. setNextLevel shows it right away, so destroying it there would tear it down before the player sees it. On that path I release it in HandleInterstitialClosed. ReloadLevel and MainMenu never show it, so they destroy it directly. I still need to check what happens when the interstitial never loads and the close handler never runs. Tests should pin down three things. A false pause must not quit. The banner must be destroyed whenever a scene loads. The interstitial must be destroyed directly only for reload and main menu.